When the host's show command prints a canvas, an open context menu is not listed as its own line, because the menu holds no text itself. Tests therefore cannot check that the menu is open or where it sits. It should be listed like the map markers are.

Show walks each canvas through Drawn and prints every visible object that has shown text. It skips any object whose ShownText is null unless its name is one of the marker names: Dot, Here, Player or SelRing. The context menu's root object, CtxMenu, has no text of its own, so it is skipped. Its buttons probably still print, but nothing in the output says a menu is there or where it is placed. That matters for the right-click tests, such as rclick Mill followed by show, which check which entries come up.

The simplest fix is to add CtxMenu to the marker names. I'd rather not give the menu a fake label or add a separate code path. Markers presumably print their place in their parent, which is the information I want. The comment on Show should be updated to say this covers both the map markers and the context menu. Visible is still checked, so a closed menu stays out of the output.

A test should pin down that the menu appears after a right-click, with its Link and Ping entries as the server rules allow. It should also check that the menu does not appear once it is closed.